The Find Contact dialog misbehaves after a search that finds nothing. The next Find or Find Prev resumes from a fixed position (the start going forward, the end going backward) instead of starting a clean new search. Searching by Organisation also errors on any contact with no company value, or a non-text one. Both searches should simply treat such contacts as non-matches.

When a pass finds no match, the forward search shows the "No Contacts were found" message and sets contactIndex to 0. The backward search shows the same message and sets it to contacts.Count - 1. Both are real positions in the list, so the next search can't tell "just failed, start over" apart from "continue from here". I want both paths to leave the same sentinel that no valid position could hold. I'm choosing -2 rather than -1 because -1 is probably already used in the index stepping, for example as the slot before the first contact when searching forward. I still need to check that every place reading contactIndex treats -2 as a fresh start in either direction, not as an index it steps from.

The Organisation case reads the COMPANY attribute's Value, casts it as a string, and calls ToLower on it. A missing attribute, a null value, or a non-string value all end in a null reference there. The forward search catches that and reports it as a search error. The backward path has no such handler in the surrounding code, so the exception probably escapes. Guarding with a null-conditional on the attribute lookup and falling back to an empty string makes these contacts plain non-matches, unless findWhat is empty. Tests should cover: a contact with no COMPANY attribute, one with a null value, and one with a non-string value, each searched both ways; a repeat Find and Find Prev after a failed pass; and that a later real match is still found.